The printed folio sheet labels each row with its cycle number, and some rows also get a second number. The code that produces this calls the values "gene", "phase" and "period", and its comment says the same. That does not match what Row.SpreadAt returns, which is the spread, its first row and its length. Rename things so the labelling reads as spread numbering, with no change to the output.

In the per-cycle loop of the folio sheet drawing, Row.SpreadAt(cycle, out gene, out phase) returns a value stored as `period`. When `cycle == gene`, the label gets " / " plus `period + 1`, formatted "00". The comment says only the row where cycle equals gene shows its period. These names look like they come from a different domain. What the call really gives back is the index of the spread this cycle belongs to, the first cycle of that spread, and its length. So the suffix marks the first row of each spread with a 1-based spread number. Anyone reading the code now has to work that out for themselves.

I will rename the locals to `spread`, `first` and `len`, and reword the comment to say the first row of a spread shows the spread number, numbered from 1. The condition, the formatting and the positions stay exactly as they are. I am not touching SpreadAt's signature, so no other file changes. `len` is unused both before and after, and I keep it only to receive the out parameter. A test should confirm that the rendered sheet is unchanged: the " / NN" suffix appears only on each spread's first row.